When the warning or error logging helpers are called with a message but no format arguments, the message still goes through string formatting. A message containing literal braces then throws or gets mangled. Messages with no arguments should be logged exactly as written.

Right now the warning and error wrappers in SyraZo build the text as `args == null ? message : string.Format(message, args)`. The comment says the null case passes the message through unchanged so the DB log output does not insert twice. But a `params` call with no extra arguments gives a non-null, empty array, not null. So the common "just a message" call still goes through `string.Format`. If the message holds something like a JSON fragment or a literal `{0}`, Format throws a FormatException or tries to resolve placeholders that have nothing to bind to. The same problem probably causes the double-insert that the comment describes.

The fix is to treat an empty `args` the same as null and pass `message` straight to `mLog.Warn` / `mLog.Error`. I prefer this over escaping braces or wrapping Format in a try/catch. It keeps the existing pass-through behaviour and only widens the condition. Non-empty args keep formatting as before. Both overloads need the same change, and any other level wrappers in the file with this pattern should get a look. A test should check that a brace-containing message logged with no args comes through verbatim, that it does not throw, and that it is written once.